The operation verifier's cash-register status checks call ChequePrinterDriverHelper.GetCashRegisterStatus with parameter names the helper's signature no longer uses. Verification should read the OFD document number and session status with the same behaviour as before, namely without the register's autorun step.

In two places the verifier asks ChequePrinterDriverHelper.GetCashRegisterStatus for the OfdDocumentNumber and SessionStatus fields. One call passes a null cashier and the other passes the current cashier. Both use the named arguments `fields` and `allowOffline: true`. The helper's parameters are now probably named `statusFields` and `skipAutorun`, so these call sites have to follow. The two checks pass the same field list, so both need the same update.

The real question is whether `allowOffline: true` maps to `skipAutorun: true` in meaning. The verifier only reads counters and must not cause side effects on the register, so skipping autorun is what it wants. I still need to confirm in the helper that `skipAutorun` covers what `allowOffline` used to cover. Positional arguments would be fragile, so I keep named ones. Any other callers of GetCashRegisterStatus need the same rename. A test should check that verification still fetches exactly these two fields, that it does not trigger autorun, and that a failed status result is returned unchanged.